The test harness starts a real backend even for tests that ask for no server, then shuts it down again. Serverless tests should never bring a backend up, yet the app must still point at a loopback port where nothing is listening.

Right now the `AppRun` constructor always calls `Backend.Start(0)`, takes its port for the `--net` mappings, and calls `StopServer()` when `server` is false. So every "no server" run still pays for starting a backend and tearing it down. Its behaviour also depends on `StopServer` fully releasing the port before the app makes its requests. I want the no-server case to skip the backend entirely. I still need a port that is almost certainly unused, so I briefly bind a `TcpListener` on loopback port 0, read the assigned port, and stop it. When `server` is true, I start the backend and use its port instead.

The catch is that `Server` now stays null when `server` is false. `StopServer`, disposal and any test that touches `Server` probably need a null check, and I still need to review them. There is a small window in which another process could grab the probed port. A test should confirm that a serverless `AppRun` gets connection failures and that online runs still reach the backend.